In the category cell layout, the dark translucent overlay that sits over the category image has a local variable named `shander`, which is a misspelling. Rename it to a correctly spelled, readable name so the code is easier to understand and search. Rendering must not change.

The cell builds a RelativeLayout named `shander` with a background of Color.FromRgba(0, 0, 0, 179). It is added to `rootLayout` right after `categoryImage`, at constant 0,0 and sized from the parent's width, so it acts as a dark overlay. The name looks like a typo for "shader", which describes what the view does. I'll rename it to `shader` at its declaration, where its background colour is set, and where it is added to `rootLayout`. The colour and the constraints stay exactly the same.

It is a local variable, so only references inside this method can be affected. Renaming every use keeps the code compiling and the behaviour identical. I'm not adding a new identifier or changing the overlay's type, because the only problem is readability. There isn't much for a test to check beyond the build succeeding and the overlay still appearing above the image. Other files in the change probably have their own unrelated edits, and this rename doesn't depend on them.